On the daily sales page, changing the date range twice in quick succession can leave the wrong rows on screen. If the first range's turnover answer arrives after the second range's answer, the first one's rows replace the newer list. The page should always show the range the user chose last, whatever order the server's answers arrive in, and a failure from an older request should not overwrite it either.

Right now getSalesForPeriod is an async void that sets the Title, awaits turnoverClient.GetTurnover for the given range, then clears Turnovers and fills it from whatever came back. Clearing only after the await keeps overlapping calls from appending to each other's rows, but it does nothing about ordering. Two calls can be in flight at once, and whichever answer lands last wins. The catch block has the same problem: an older call that fails late shows its error in NoSalesLabel and hides DailySales over a good newer result. Cancelling the older request would mean threading a token through the client, which I would rather not touch. A simple generation counter on the page does the job. Each call takes the next number before it awaits anything. After the await, on both the success path and the catch path, the call bails out if a newer load has started since. Because the code after the await resumes on the UI thread, a plain int is enough.

The test should hold back the first turnover answer behind a proxy. It should type two FromDate values, check that the later range is listed, then release the held answer and check that the rows and the total sales still match the later range with no errors.